Two wardrobe features have no test coverage. The first is the suit bonus: a set's bonus should count only while every piece is owned, and it should go away, together with the expired piece's own value, once any piece's time runs out. The second is the wing look tab: it should list every wing look, mark which ones have been grown and where the others come from, and let the player wear only a grown look. Both features involve item expiry, job-specific data and server messages, which makes them easy to break without noticing. Tests for this behaviour are wanted.

The wardrobe and wing screens already work, but no test in this fixture checks the two behaviours players notice most: the suit bonus, and the wing look list. The existing tests exercise the modes directly, for example `CheckIsInBattle` and `GetGroupData` on the trump group mode. I want the new checks to go through the wire messages and the UI instead, so the view bindings are covered too.

For the suit, I set `MeVo.instance.job` to 1 and feed a 72_1 message that owns two pieces. The azure wings are 300001 at strengthen level 1, worth 110, and the silk robe is 200001, worth 60; together they make up the azure set, which adds 50. I open `ClosetView` on the wing tab in the huanhua subview and press `btn_property`. The attribute text should read 220, the sum of both pieces plus the set. Next comes the suit page behind `btn_taozhuang`. A comment notes that `ClosetChangeView.Init` hides that button, so I click it directly. Whether the click helper fires on an inactive object still needs a look, but the panel is what I want to test, not the button's visibility. On that page the active set should be listed first, in the active colour, with its effect line. The ember set should follow in grey, and only its missing piece's icon should be grayed out.

The expiry case is the edge that matters. I pin `ServerTime.Instance.Timestamp` to 1700000000 and resend the robe with an expiry of 1699999940, sixty seconds in the past. `ClosetMode.GetActiveSuit` should then be empty. The property panel should drop to 110: the set bonus is gone, and so is the robe's own 60. That second part is the easy thing to forget, because an expired item could otherwise still count toward the flat attributes even after the suit check is right.

For the wings, I open the screen the way a guide does, with `UIGuideConst.openByUIGuideID(65)`. A 51_2 message marks 60001 as grown and its look as kept. Under `change/scrollView/Grid` each row is named by its id. The dawn wings should show their name and source text, a coloured icon and no go button. The storm wings (60002) should show the shop source, a gray icon and an active `btn_go`. Selecting 60002 must leave `left/btn_equip` hidden, and selecting 60001 must show it. Pressing it should send a six-byte 51_5 frame whose last two bytes are 0xEA 0x61, which is 60001 as a big-endian id. I check the raw frame rather than a mode call, so the request layout is pinned as well.

Both tests change shared singletons, so each has to clean up after itself. The closet test closes the view and sends an empty 72_1 list, then restores the saved timestamp and job. The wing test switches back to the jinjie tab and closes `OutLookView`. Each test ends with a frame tick so that nothing carries over into later tests.

The tests pin these points: the 220 sum, ordering with the active set first, graying done per piece, and the bonus and the piece value both dropping at expiry. For the wings they pin gray state and source text per row, the equip button shown only for a grown look, and the exact equip request.